The module access helpers and the background worker routines are full of casts that convert values to the type they already have. Examples are the result of IsModuleAttached cast to short, a double cast to double in the firmware version text, a loop counter cast to Int16 before comparing it to ModuleCount, and a module address cast to Int16 before formatting. The casts make the code harder to read and suggest conversions that never happen. Please remove these no-op casts. Behaviour, including the version text, progress messages and worker results, must stay exactly the same.

Every helper that works on a single module (reading and setting the decimal point position, setting the maximum and minimum measurement, setting the version, and reading the display string, measuring unit and module type) starts the same way. It calls IsModuleAttached with the ID number, casts the result to short, and stores it in ModuleIndex, which is then checked for >= 0 and used to index Modules. Dropping the cast only compiles if IsModuleAttached already returns short, so the cast does nothing. I'll confirm the return type before removing it, because if it returned int the cast would be a real narrowing and removing it would break the build.

The version string in the worker casts dbl_dummy to double before dividing it by 10 and before subtracting. dbl_dummy is a double, so those inner casts can go. The outer (Int16) casts must stay, because they truncate toward zero to produce the major and minor digits. The arithmetic is unchanged, so the "EB2000 MC Version" text comes out the same for every value, negative readings included.

Two loops compare against ModuleCount through casts. One casts Status to Int16 in the condition, and the other casts ModuleCount to Int16 while the counter i is already Int16. The Status cast is a no-op only if Status is already Int16. It is passed straight to Functions.Transmit as the bus address, which suggests it is, but I'll check the declaration. If ModuleCount is wider than Int16, removing the cast on it widens the comparison instead of narrowing ModuleCount. That only differs if ModuleCount exceeds the Int16 range, which a bus module count should not. I'll check its declared type so I know whether that cast is truly a no-op.

The e.Result assignments need more care, because e.Result is object and the cast decides the boxed type. The later check unboxes with Convert.ToInt16, which accepts any integer type. Other code that reads the worker result might unbox directly, though, and that would throw if the boxed type changed. So I'll only drop the (Int16) on AddressCounter after confirming it is declared Int16. Then the boxed value is the same type as before.

The progress messages cast ModuleFound.Address to Int16 before calling ToString. The ModuleFound constructor receives an explicitly Int16 value for the address, and AddModule receives the same property, so Address is probably Int16 and calling ToString on it directly gives the same text. I'll verify the property type, since formatting of a ushort or int could differ for values above 32767. The address expression 252 + ((AddressIndex + 1) << 8) can produce such values, so the cast only stays out if Address is already Int16.

No new behaviour is intended, so the main check is that the project compiles with no new conversion errors. A test should pin down three things. The version text for a few values, such as 23, 0 and a negative reading, must be unchanged. The formatting of a module address above 32767 in the found and not-found progress messages must be unchanged. The scan worker's e.Result must still be boxed as Int16 and equal the number of modules found when nothing overrides the initial -23.